Dumping Oracle table data produces scripts that do not reload reliably. DATE values are written as plain quoted strings in whatever format the current machine's culture gives, so they fail or are misread when the script runs under a different NLS date setting. Column names in the generated INSERT column list are not checked or quoted as Oracle names. The reader used for the row count is never closed. The dump should produce portable, loadable scripts.

In OracleDumpSession, the count reader is opened to get COUNT(*) for the table and then left open while the actual data reader runs. That holds an extra cursor for every table, so I close it right after reading the count. When building the column list for the INSERT, each OracleColumn's Name is joined in raw. Mixed-case or reserved names will break the statement. OracleNameConverter.Instance.Validate is probably the existing helper for producing a usable identifier, so I pass each name through it rather than adding quoting by hand. I still need to check that it handles names that are already valid.

The DATE case calls reader.GetDateTime(i).ToString(), which depends on the culture. I format it with a fixed pattern, dd.MM.yyyy HH:mm:ss, under CultureInfo.InvariantCulture. I wrap it in TO_DATE with the matching Oracle mask, using HH24 so the time stays on a 24-hour clock. That needs a System.Globalization import. A test should dump a date with a time after noon while running under a non-invariant culture. The output should be exactly the TO_DATE expression and should parse back to the same value.